The station-card settings window treats param_carte_station as one row per workstation. The rest of the application only reads a single row from it: the settlement mode and the pcs_poste value, which acts as the station-card account. Today the window titles itself "par poste", can open on an empty grid when the table has no row, and can save several rows. It should present and save exactly that one row, so the value the user enters is the value the checkout, settlement and closing steps use.

Today the constructor loads every row of param_carte_station ordered by pcs_poste and labels the grid as a mode per workstation. Action then loops over the rows and executes the parameterized save for each one inside a transaction. The loader that runs at startup takes only the first row of that table: it sets _carte_station_mode_regl from pcs_id_mode_regl and _carte_station_poste from pcs_poste, which it treats as the account. Extra rows are never read, so the per-workstation framing misleads the user. When the table is empty, the grid opens with no row, and there is probably nothing the user can edit.

I will keep the grid and fix its framing. The title and the summary will say it holds the settlement mode and account. If the loaded table is empty, I add one blank row so there is always something to fill in. In the save loop I break after the first row, so only that row is written and it matches what the startup loader reads. I still need to look at what the rest of Action does to the table before the loop, to confirm a lone saved row does not leave stale rows behind. A test should open the window, set the single row, save it, reload the parameters, and check that _carte_station_mode_regl and _carte_station_poste match what was entered. It should also cover starting from an empty table.